The mobile scale code still refers to old enum member names, DeviceConnectionState.Error and AddSampleOptionType.DeviceScale, which the updated devices API has renamed. As a result the code no longer builds against that API. The scale chooser should compile again and behave exactly as it does today.

In this file the chooser does two things with those names. On open, it resets any device whose state is DeviceConnectionState.Error to Disconnected, so a failed attempt does not keep showing an error. When a device reports Connected, it dismisses the chooser, sets AddSampleOptionType to DeviceScale and navigates to the scan view model type. The shared enums have been renamed upstream: the failure state is now ConnectionFailed, and the scale option is now Scale. So the references here have to move with them. I'm only renaming; I'm not adding aliases or changing the reset logic, because the meaning is identical.

The same rename hits the connection handler, the weight reader (including RemoteDeviceDataStatus.Complete becoming Success), and scanner code using ScannerType.Laser and fully qualified barcode types. All of those get updated together so the build is consistent. Any remaining uses of the old names elsewhere in the project still need a search. A test should check two things: a ConnectionFailed device gets reset to Disconnected when the chooser opens, and a Connected device sets the Scale option before navigating.